The collection view model in ViewModels still relies on the external MobileCommon packages, and so do several other files in the project. That ties the library to a set of dependencies we want to drop, so it cannot build or ship on its own. The aim is for the collection's operations to work exactly as they do today, with no MobileCommon reference anywhere. Those operations are index lookup, contains, find, insert, add, remove, clear, search and reset, each with its sync and async form. Each should still skip when it is already running and should still update its in-progress flag.

Today every public collection operation goes through OperationOccuredHandler or OperationOccuredHandlerAsync. Each call passes a guard that says whether the operation is already running, such as CheckIsAdding() or CheckIsIndexing(). It also passes the Perform* method or lambda that does the work, and an Update*Flag method that sets the matching IsAdding, IsIndexing and similar properties. The item or arguments come first, under names like itemToFind, itemToAdd, itemsToRemove, index and findOperation. The guard, work and flag updater are named shouldSkip, execute and updateStateFlag. The file imports MobileCommon, MobileCommon.Configuration, MobileCommon.Extensions and MobileCommon.Types.Lists, and those namespaces are probably where the handler overloads with those parameter names come from.

The goal is to drop MobileCommon, so those usings have to go. Once they do, the calls must bind to handler overloads reachable from the ViewModels namespace itself. All the calls use named arguments, and C# matches named arguments by parameter name, not position. So every call site has to use the names those overloads declare: isOccuring for the guard, runOccuringOperation for the work and updateOccuringFunction for the flag setter. The payload becomes item for single-argument operations, item1 and item2 for the two-argument inserts, and innerFunction for the predicate in Find and FindAsync. I still need to confirm those overloads exist under exactly these names, with an arity and generic shape that fit every call here.

I could instead add overloads with the old parameter names so that nothing here changes. That would leave two near-identical handler families to maintain, and the old names would linger with no package behind them. Renaming the arguments at each call site keeps one set of helpers and makes the dependency cut clean. Switching to positional arguments would also compile, but the named form makes the long calls much easier to read, so I keep it.

A few spots need care. Both Insert overloads pass index as item1 and the element or sequence as item2. That order must match PerformSingleInsert(index, item) and PerformMultiInsert(index, items), or inference will fail or bind the wrong way. Find passes a predicate that may be null into innerFunction, so the helper has to forward null untouched to PerformFindFirst, which handles it today. The search path names its type argument explicitly as OperationOccuredHandlerAsync<IEnumerable<T>>, so the local async overload has to accept that single type argument. Some calls go through this.OperationOccuredHandler and others call it bare, for example Clear, the async Insert and Add variants, and ResetAsync. I need to check that both forms still resolve, probably as extension members for the first and a member reachable from this class for the second.

Other files in the project also import MobileCommon.BaseClasses, MobileCommon.ViewModelHelpers, MobileCommon.PropertyChanges.*, MobileLocalization and ViewModels.ValueHandlers. Those imports go too, and whatever they supplied needs a local equivalent. One example is a base for asynchronous commands, where ICommand.Execute starts the async work without awaiting it. I will compile the whole project and search for any leftover reference to the removed namespaces.

Tests should check that each operation, sync and async, still does its work and leaves its flag false afterwards. When the guard reports the operation is already running, the work should be skipped. Insert should place items at the given index in the right order. Find with a null predicate should behave as before. Reset with no argument should fall back to the search backup source, or to an empty sequence.